Two admin endpoints misbehave. Deactivating or deleting a score record always returns the default result code, whether or not the operation succeeded. The paged user search orders each page on its own rather than the whole list, so pages can overlap or skip users.

In the score action, when `_puan.AKTIF` is true the record is marked inactive and passed to `BLL_PUAN().Update`, otherwise `BLL_PUAN().Delete` is called. In both cases the boolean result is thrown away and `islemSonucu` is returned unchanged, so the client cannot tell success from failure. I'll assign `islemSonucu.Sonuc` from that boolean, 1 on success and 0 on failure. That matches the 1 used for success in the user search. Whether `Sonuc` is set to anything earlier in this action still needs a look, because whatever it holds now is what the client gets today.

In the user search, `.Skip(_skip).Take(_take)` runs before `.OrderBy(a => a.YETKI_GRUP)`. Each page is cut from an unordered set and only then sorted. I'll move the `OrderBy` ahead of the `Skip` and `Take`. Ties on `YETKI_GRUP` can still shuffle between pages, so a secondary key would be worth considering. Tests should check that `Sonuc` is 0 when Update or Delete fails, and that consecutive pages do not overlap.